Importing bill data from the grid into the DTOs breaks or misbehaves in two ways. Numeric cells are written into DTO properties with fixed types. Empty non-"9" cells are always set as decimal, format "15.2" as double, and format "4.2" as float. So any property whose declared type differs makes SetValue fail.

Separately, the query filter passed on to the bill query has its leading "where" stripped too aggressively. That mangles column names beginning with letters like w, h, e or r.

Values should land in whatever type the property declares. Only the literal leading "where" should be removed from the filter.

Right now the empty-cell branch writes Convert.ToDecimal(0) for every format except "9", which gets an Int32. The "15.2" branch multiplies Convert.ToDouble(cellValue) by MoneyUnits and hands the resulting double straight to pInfo.SetValue. The "4.2" branch does the same with a float from Convert.ToSingle. Reflection's SetValue widens only between primitive types and does not narrow or convert to decimal, so a property declared as long, int or decimal fails for these values unless it happens to match. The existing comment even says the target "must accept a double", which is the constraint I want to remove.

The fix is to convert the computed value to pInfo.PropertyType with Convert.ChangeType before setting it. I keep the arithmetic as it is, so the MoneyUnits scaling and the precision difference between double and float stay unchanged. Only the final boxing target changes. I leave the "9" empty-cell case alone since it already writes an int.

One caveat: ChangeType cannot target Nullable<T> directly. If any of these DTO properties are nullable, this will still throw and needs a check. Conversion to an integral type rounds rather than truncates, so 12.345 at 100 units becomes 1234 or 1235 depending on the value. That should be acceptable for stored minor units, but it is worth pinning in a test.

The filter issue lies in TrimStart with the char set space, w, h, e, r, e. It strips any leading run of those characters, not the word. For a filter like " where eventDate=..." it eats into the column name. I replace it with a regex that removes only leading whitespace followed by "where" and a word boundary. The outcome differs slightly: the old code also consumed the whitespace after "where", while the new result keeps it, for example " 1=1 and x=1". The surrounding concatenation into strWhere should tolerate a leading space, but I still need to look at what gets appended before it. The regex is case-sensitive, as TrimStart effectively was for lowercase, so an uppercase "WHERE" would now pass through untouched. That probably matches how queryDomain is built, given the " where 1=1 " sentinel.

Tests should cover several cases. An empty cell should produce 0 for a decimal property and for a long property. A "15.2" value should produce the scaled integer in a long property and the scaled value in a decimal property, with "4.2" checked similarly. A filter starting with " where hour=1" should keep "hour" intact after trimming.